When an event scan comes back without a validation result, the scanning view model throws a null reference error as soon as the view reads whether event capture is allowed or asks for the refusal reason. It should instead report capture as not allowed and show no reason, so the screen keeps working.

Right now AllowEventCapture only checks that _eventScanResult is non-null and then reads ValidationResult.EventCaptureAllowed directly. LblEventCaptureNotAllowedReason null-guards _eventScanResult but then dereferences ValidationResult unconditionally. The doc comment even admits that a result without a ValidationResult is not handled. Any scan result whose ValidationResult is null therefore crashes both properties, probably during binding.

I'll extend the null-conditional chain. AllowEventCapture becomes false when either the scan result or its ValidationResult is null, and the reason label yields null in the same cases. Treating a missing validation as "not allowed" is the conservative choice, rather than defaulting to allowed. The doc comment gets updated to describe this. Tests should cover three cases: no scan result, a result with a null ValidationResult (expect false and a null reason), and a populated result, where both properties should pass through EventCaptureAllowed and Reason unchanged.